The salesman form hard-codes its field length limits: name 100, email 75, phone and fax 14, prefix 18. The 18-character cut that the name handler applies to a single-word name is hard-coded too. The same numbers are repeated in another salesman form and across the company and customer forms. If a limit changes, the forms can drift apart from each other and from what can actually be stored. Each limit should be defined once and shared.

Right now this form sets `MaxLength` on `mSalesNameTxt`, `mSalesEmailTxt`, `mSalesPhoneTxt`, `mSalesFaxTxt` and `mPrefixTxt` with literals. The name TextChanged handler cuts a single-word name to `Math.Min(18, parts[0].Length)` so the generated prefix fits the prefix box. Its comment ties the 18 to the box's limit. Nothing in code enforces that link, so changing one number silently breaks it. The other salesman form has the same literals and the same 18-character cut, so I'm changing both together.

I'm adding named length constants on `SalesmanInfo` for name, email and prefix. Phone and fax reuse `CompanyInfo.PHONE_LENGTH`, since they hold the same kind of formatted number as the company phone fields. This avoids a second phone limit that could drift from the first. The prefix cut in the handler uses the same constant as `mPrefixTxt.MaxLength`, so the two stay in step by construction. The constants keep today's values, so behaviour shouldn't change. A test should pin down that a single word longer than the prefix limit yields exactly that many upper-cased characters. A word at or under the limit should pass through whole. It should also check that each box's `MaxLength` equals its constant. The storage column widths probably still need a look to confirm they match.